When a line-group header section is reused for a different group, its header view keeps the status that was set for the previous group. The new group's header then shows the wrong state. A reused header should start clean, with no leftover status from another group.

The header view is taken from headerSection.Items[0]. The comment notes this holds for both new and reused sections. Before the view is filled for the current group, only LegacyBindings is cleared. Status is a separate property on EstimateLineGroupSectionView, and nothing resets it at this point. A reused view therefore carries the previous group's status into the next group unless later code happens to overwrite it. The null-group path probably never sets a status, so it would show a stale one most clearly.

I will reset Status to QuoteLineGroupSectionStatus.None right next to the bindings clear and extend the comment to say both are cleared. Resetting here, rather than in every branch that fills the view, covers all paths in one place, and later code can still assign a real status. A test should reuse a header from a group with a non-None status for a null group and check that Status reads None.